The change-password button in the user settings form handles one result of `Sqlite.editpassword` on its own, showing an "old password wrong" message. The rest of the form routes results through `done`. The update statement also re-filters on the old password. All outcomes should go through the shared handling, and the update should target the user by name.

Today `button7_Click` calls `Sqlite.editpassword`. If it returns 0, the handler shows `oldpassworderr` itself; otherwise it passes the result to `done`. On the data side, `editpassword` can return early with codes such as 3. Its final statement updates `user` where both name and password match, so a wrong old password shows up only as zero affected rows. That couples the UI special case to an SQL row count. I plan to pass the result straight to `done` and key the update on `name` alone. Before dropping the password filter, I need to confirm that `editpassword`'s earlier checks really cover the old-password comparison, and that `done` reports a 0 result sensibly.

The existing form test feeds a wrong old password and expects `oldpassworderr`. That expectation no longer fits. Instead it should enter the correct old password with mismatched new entries and expect `passworddiffer`. Then it should fix the confirmation and expect `success`, with `getuser(name, "new1")` finding exactly one row.